The game-side hooks of WebRequestManager assume the game's tasks are running. When only the API layer runs, for example in the test suite with no task scheduler set up, an error or a notification reaches G.taskScheduler and fails. Without the game's tasks, an error should just go back to the caller, and the title-screen transition and mission notification should be skipped.

Right now ShowErrorDialog calls G.ShowSystemMessage and sets shown. GotoTitle only checks LoadTaskManager.IsLoading() before calling LoadTaskManager.GotoTitle(). OnNotifications sends to MissionClearTask through G.taskScheduler with no check. When G.taskScheduler is null, the code that reaches it probably throws. I'll make each hook return early when the scheduler is absent. For the dialog that isn't enough, because the dialog belongs to CommonUITask, and that task only exists once TitleTask has added it with the strings. So I'll also require IsTask(TaskType.CommonUI) there. When either check fails, shown stays false and the error goes on to the caller. That is the right fallback, better than faking a shown dialog, because the caller still learns of the failure.

The tests need to match this. TaskTests leaves a scheduler in G, so it should dispose by resetting EngineLoop and nulling G.taskScheduler. ProtocolTests needs a scheduler for ServerPear, so it should join the Engine collection, create one, and clear it afterwards. A test should check that with no scheduler, an error does not show a dialog and the caller gets the error, and that a notification does nothing.